The repository method that returns the active evaluator-team assignments for a team is misspelled "Equio" instead of "Equipo" in its name. The name should be corrected everywhere it is declared and called, so the API reads properly and is easy to find when searching.

In the controller, when an evaluadorID is given, I load the EvaluadorPremio and ask the equipo-evaluador repository for the active assignments of its EquipoID. I then keep only the InstitucionPostulanteID values and filter the institution list to those. The repository method is called GetEquipoEvaluadorByEquioIDActivo, with "Equio" where "Equipo" belongs, and both the interface and the concrete repository declare it under that misspelled name. Its behaviour is fine: it returns entries whose EquipoID matches and whose Estado is true.

I am renaming it instead of adding a correctly spelled alias next to the old one. An alias would leave two names for one query. The rename has to land together in the abstract interface, in the concrete implementation and in this controller call, or the build breaks. I should also search for any other callers, and for mocks or fakes of the interface, since those would probably fail to compile. Nothing about behaviour changes, so the existing filtering by active team assignments should still pass. No new test is needed beyond a clean compile.